During a factory-standard calibration, the number of probings per step does not follow the count set in the test parameters. It always uses a fixed table value instead. It should honour the configured test-parameter count for the factory standard and keep DAkkS unchanged.

Once a result is recorded, the step loop currently decides whether to probe again by comparing MessIdx against D.KalibWhMwCnt indexed by D.KalibDAkkS. The table holds 5 for the factory standard and 10 for DAkkS, so a factory calibration always takes the fixed 5 probings. The operator's count in D.KalibMwCnt is ignored. For the factory standard I want the limit to be D.KalibMwCnt, and for DAkkS to stay D.KalibWhMwCnt[1]. Diameter steps (from ksBohrung on) still stop after one result.

Choosing explicitly by D.KalibDAkkS == 0 also removes the array indexing by that value, so the old bounds concern goes away. Any non-zero value is treated as DAkkS. The comment on KalibWhMwCnt should note that slot 0 is superseded. Tests that build calibration rows for the factory standard should loop over D.KalibMwCnt, and they should pin that the row count follows it. Other uses of KalibWhMwCnt[0] still need a look.